The default-value setup in the robotics model types is full of redundant casts. Literals are cast to their own type, such as `(double)0.0` and `(double)Double.PositiveInfinity` for the Real attributes and `(bool)true` for the Bool ones. The `_preInitialize` field assignments repeat the same pattern, and in places objects are cast to `Brick.Physics.Connector` or `Brick.Physics.Body` before being added. This noise makes the defaults harder to read and review, and linters flag it. I'd like the casts gone so the defaults read as plain values. Every default and every runtime result must stay exactly as it is today.

Today the type-registration code builds an Attribute for each model parameter, including motorDamping, motorFriction, staticJointFriction, maxMotorForce and createJointSensorsOfExternals. It creates a value from the Real or Bool model type and assigns `Val` from a literal that is explicitly cast, as in `(double)100000000.0` or `(bool)true`. The instance reset path sets the same fields again, `_motorDamping`, `_maxMotorForce`, `_createJointSensorsOfExternals` and the others, with the identical cast expressions. A neighbouring line, `_motorStiffness = 2000000000.0;`, already has no cast. So the style is inconsistent even within one block.

The casts do nothing. `100000000.0`, `0.0` and `Double.PositiveInfinity` are already doubles, and `true` is already a bool. They most likely come from a template that wraps every default in its declared type whatever the literal looks like. Dropping them changes no value. What the cast buys today is a guarantee of the static type of the right-hand side. For the typed fields that guarantee already holds.

The `Val` case needs more care. If `Value.Val` is declared as object, then `(double)0.0` and `0.0` both box a double, and `(bool)true` and `true` both box a bool. The stored runtime type is the same either way. It would only differ if a literal changed kind, for example `0` becoming an int. I keep the decimal points, so every Real default stays a double literal. That is the edge case to watch: never shorten `0.0` to `0`. If `Val` were an object and I did that, an int would be boxed and any later unboxing as double would throw.

I considered a shared helper or constants for these defaults, since the registration code and `_preInitialize` repeat the same numbers. That is a bigger restructuring than the readability fix asked for. Removing the casts keeps the two sites textually parallel and easy to compare. The comments around stiffness defaults remain untouched. The stiffness handling still relies on an undefined marker there.

The same cleanup applies elsewhere. In the component that registers wantInternalPositioning and positionAsBlock, the `_v2.Val` and `_v3.Val` Bool defaults are set to `false` and `true` with the same redundant cast. In the assembly code, `Add((Brick.Physics.Connector)joint.Connector)` and `Add((Brick.Physics.Body)segment.Body)` can drop their casts. That is only valid if `joint.Connector` and `segment.Body` are already statically typed as those classes. Otherwise removing the cast could pick a different `Add` overload or fail to compile, so I need to check those property types and the `Add` overload set before touching them.

A test should pin down that each registered attribute default still has the expected type and value. That means motorDamping is 100000000.0, motorFriction and staticJointFriction are 0.0, maxMotorForce is positive infinity, and createJointSensorsOfExternals is true, with the Real values stored as doubles rather than any other numeric type. It should also check that a freshly pre-initialized instance reports the same values. For the assembly path, a test that adds a robot and confirms its connectors and bodies land in Connectors and Bodies would catch any overload change.